Nothing checks that a modifier reserve bought in the black market does what it promises: block the next level's modifier roll exactly once, after which modifiers roll normally again. Tests also cannot earn money the way a real run does, so they cannot buy anything. I want a test that covers the reserve from purchase through the next two levels.

To buy something in the black market, the run needs currency. Today the console host's "extract" command only builds an ExtractionPoint, sets stateStart and extractionHaul, and calls StateComplete. I move that into a shared Game.Extract so tests and the host use the same path. The helper also adds the haul to runStats' "totalHaul" and adds haul / 1000 to the run currency, which gives a test real money to spend. The host's extract then calls it and prints Stats. Other tests that used a very high ModifierStartLevel to keep modifiers out now use EnableOnlyModifiers(1), which probably states their intent more directly.

The new test enables only brawler and checks that level 2 rolls it. It extracts 200000, opens the black market with BlackMarketHotkey in the shop, and clicks the "Modifier - from" entry and then the "$" price label ending in "Brawler". The tricky part is proving that the reserve, and not chance, empties level 3. So I disable brawler's normal roll and force it instead: it is then the only modifier that can appear, and it would appear for certain. Level 3 must be empty and level 4 must have brawler again. That pins down "once" and that the block also covers forced modifiers.